Under a day-first culture such as en-GB, date filtering breaks. Fetching a user's photos for a date range misses or mishandles photos, and the check-in feed returned by CheckInLogic.FetchCheckInsByDate is also affected. Photos and check-ins should come back correctly whatever the thread culture is. A server or user with British-style dates shouldn't silently lose records from the daily feed.

Right now the photo fetch in the repository sends its date bounds as strings. The doc comment on FetchByUserId says they go out as culture-formatted short dates. Under en-GB, 18 March becomes 18/03/2026, which the database probably rejects or reads with day and month swapped. The feed has a similar problem. It builds CreatedAt with ToShortDateString and then sorts with DateTime.Parse, so both directions depend on the current culture, and the time of day is thrown away before ordering.

I'll keep the string parameters the stored procedure is fed, but use an unambiguous ISO-style format with the T separator. In the feed, I'll format CreatedAt with an explicit pattern that includes the time and parse it back with ParseExact on that same pattern. Because time now counts in the ordering, the existing feed-ordering test that relies on day-only sorting has to be revised.

The new test should insert a photo dated 18 March, since a day above 12 can't pass as a month. It then switches the thread to en-GB and checks two things:
- a whole-day range on that date returns exactly that photo;
- the feed for that day includes the user.

The original culture must be restored in a finally block so other tests aren't affected.